GameItem carries a pile of alias wrappers that only forward to a real method, including DefinitionIconPath and DescribeGift for DescribeDefinition. Callers should use the real methods directly, so that the redundant aliases can go and the item API stays smaller and easier to read.

BackgroundSelectPanel draws each ConfigEntry row through GameItem.DefinitionIconPath. That name suggests it returns an icon path, but it only forwards to DescribeDefinition, so the rows actually get the description text. Other copies of the panel do the same through DescribeGift, and they format totals through FormatLockedText and FormatStatusText, which both just forward to FormatValue. I am removing these and several other one-line forwarders from GameItem, so every caller has to switch to the target method first. Otherwise the build breaks.

Calling DescribeDefinition directly leaves the output identical, because the alias adds nothing. I could keep the aliases and only mark them obsolete, but that keeps the misleading name alive. In this panel, the loop bounds, the index-0 skip and the PLIKEEJENED check stay as they are. The remaining files that still reference any removed alias need a look. A test should confirm that the drawn row text is unchanged for a sample entry.